The SQL Server installation helper contains local variables whose names misdescribe what they hold. The aggregate success flag is named as if it only tracks deleting a view, when it actually collects the results of every certificate script run. The SQL string that drops the styles-and-customer-orders view is named as though it updates version and migration ids. Other names carry odd "get" prefixes or typos. The installer helpers should be readable and consistently named, so that anyone maintaining upgrade and certificate logic is not misled. None of this should change behaviour.

In the SQL Server helper, the certificate routine starts a flag, `isSuccessDeleteView`, as true. Inside the loop over certificate script files, it ANDs that flag with each `da.ExecuteScriptFile` result, and it returns the flag at the end. The view drop comes earlier, in its own try/catch block, and its result never feeds the flag. So the name describes something the flag does not track. That same block holds the `DROP VIEW vQQ_StylesAndCustomerOrders` script in a variable called `scriptUpdateVersionAndMigrationId`. That name reads like leftover text from some other snippet and says nothing about what the SQL does. A reader of either name would take away the wrong idea.

I plan to rename by meaning. The flag becomes `isSuccess`, since it really is the overall result of the scripts. The SQL string becomes `dropStylesAndCustomerOrdersView`. In `UpdateControlFolderPath`, `getSaveSqlOjbectPath` has a verb prefix and a typo, so it becomes `savedSqlObjectsPath`. That is the same name I'm giving the matching variable in the MySQL helper's `SetUpClientData`, which keeps the two helpers parallel. In the parameter-building method, `getCertificateFolderPath` becomes `certificateFolderPath`, matching the local already used in the certificate routine. `UpdateInstalledVersion` copies its argument into `versionValue` for no reason, so I pass `latestInstalledVersion` straight to `da.UpdateVersion`. I do the same in the MySQL helper.

I could have gone further, for example pulling the shared certificate-path logic into one method, since both places pick between `txtSeparateDbLocation` and `AppDomain.CurrentDomain.BaseDirectory` in much the same way. I'm holding back on that. This pass is meant to be renames only, with zero behavioural risk. Merging logic would widen what a reviewer has to check. I'm also leaving `UpdatetQQControl` alone despite its odd name, because it is a method on the data-access class and probably has other callers.

Each rename stays inside one method body, so scoping is the only thing to check. In the certificate routine, `certificateFolderPath` is already declared, and the new `isSuccess` must not clash with anything in the nested try blocks. The parameter-building method is a separate method, so reusing `certificateFolderPath` there is fine. The interpolated verbatim string must keep its text exactly as it is, including whitespace, because it goes straight to SQL Server. The catch that swallows a failed view drop stays as it is.

The same cleanup runs in the sibling files so the codebase reads consistently. In the main form, magic `SelectedIndex = 0` values become the `Constants.MenuTab.EQQConfiguration` enum value. The post-install script arrays get the shared name `postInstallScripts`, and the upgrade `cmd` becomes `scriptPath`. In the PostgreSQL helper, `currentVersion` in the upgrade loop is really a folder name, so it becomes `upgradeFolder`, and `lstCallDB` becomes `clientDatabases`. The MySQL password region comment is corrected to say it validates the EQQLogin password. I need to confirm the enum value really equals 0, or the form will switch to a different tab.

As for tests, the certificate routine's return value should still be true only when every script file succeeds. A single failing script should still make it false. A throwing view drop should still be ignored. `UpdateControlFolderPath` should still pass the folder with `EQQControl\SavedSQLObjects` appended, and the `@CertificatePath` parameter should still follow the separate-server checkbox. A clean build with the existing tests passing should be enough.